The provider's command options can only say whether generated keys are returned and how nulls are inserted. Insert, update and delete commands need more settings: batch updates (on or off, batch size, asynchronous run), reuse of parameters, empty updates and parameters written as literals. Each needs a sensible default, and the SQL writer must be able to read it. The command tree's kind must also be readable the same way on the new insert, update and delete trees as on function and query trees, so code can branch on it.

Today the options class holds returnGeneratedKeys behind a property and has a NullInsertMode, but nothing else for data-change commands. I am adding the DML options as private fields: batch settings, which gets only a read method, and reuseParameters, emptyUpdates and parametersAsLiterals with paired read and write methods, plus the existing NullInsertMode. The method names (a through e, overloaded by argument type) are unclear, but they are what the code that builds and writes commands expects. I also add a ReuseParameters property, a Config() that returns the options object itself, and UsePlaceholderCommands() returning false, because DML text is written when the command is built rather than when it runs. The batch part goes in its own small class: enabled and asynchronous start false and the batch size starts at 30. Its a(bool) and a(int) overloads split on type, so literal arguments resolve cleanly. On the options class, though, a literal 0 converts to InsertNullBehaviour and not to bool, so I have to keep that in mind at call sites. Nothing checks the batch size for zero or negative values. BatchSettings is internal, so if the options class is public, its public accessor needs a look.

The other need is that the new insert, update and delete statement classes report their kind through an overridden Kind() method. So the abstract Kind in the base tree changes from a property to a method, and the function tree's override returns DbCommandTreeKind.Function from a method. Every other override, such as the query tree, and every caller that reads .Kind has to move to Kind() as well. I still need to check those across the project.

Tests should pin down the defaults, the round trip of each setter and getter pair, that ReuseParameters agrees with c(), and that Kind() gives Function, Insert, Update and Delete for the matching trees.